When a player swipes to another motor in the garage and then restarts the game, the garage opens on the first motor again. The motor they last looked at should be remembered across restarts, just like other user data, so the garage reopens on that motor. Only the garage's own choice should count, not a competition's motor pick.

Today MotorShowController.ShowByIndex writes the shown motor's id into GameData.motorShowIndex and UserAllInfo.allInfo.motorShowIndex, but only when it is showing the garage's motor list. Nothing sends that value to the server, so the next login brings back the old index. Interface.RecordChange already sends what scripts changed in UserAllInfo themselves. I can add motorShowIndex to what it sends and call it from the garage branch of ShowByIndex. The alternative is a separate single-field send, but RecordChange is already the place for script-side state, so I reuse it. The guard `Motors == motorDatas` stays, which keeps a competition's choice from being stored. Calling RecordChange on every swipe resends all the user data each time. That is probably acceptable for the data involved.

The garage test should swipe to the next motor and check that its name and grade appear. It should then open the motor view and check that motorShowIndex is 1. Next it restarts, enters the garage from the main menu, and expects the same motor's name, "D级力帆火刃". A final swipe back should return the index to 0.